The shared base for the park scene tests (room joined as master, players, speakers, network prefabs, HUD) is called ParkBase, which says little about what it is. More test classes are about to build on it, including the remote-copy, rabbit and UI checks. It needs a clearer name, and the existing park tests must still compile and pass against it.

ParkBase is an abstract EngineTest that sets up the J43–J60 park scenes. ParkTests and NameTagTests derive from it, and a new test class for the J54 and J56 checks will too. I am renaming it ParkFeatureTest so the name says it is a base for park feature tests. That means updating every class that derives from it, and I need to search the project for any other references to ParkBase.

In ParkTests, the chest test calls Sync(chest, copy). Other callers pass components, for example the Network_Remote pair in the new remote-copy test, so I will pass chest.transform and copy.transform. That way the call probably resolves to the same component-based helper regardless of how chest is declared. I still need to check Sync's signature to confirm that. I will also add a short comment on the AUTO_POINT key in the auto-point test, saying it mirrors how ServerInfo saves it under the keys GameButton sets. The assertions do not change. The check that matters is that the chest copy still ends up playing "Open" after the sync, and that the whole suite compiles under the new name.